The renewal-request screen for business operating licences still reads a form value named after DRANEBEX when it posts back. That integration setting has been replaced by SISHUIM, so the screen should read the SISHUIM value instead, or the flow depending on it breaks.

Today, during postback, the code restores hidden form variables such as vACTUALEJERCICIO, vINIFECHA and vGXBSCREEN. It also reads "vACTDRANEBEX" into AV38ACTDRANEBEX. The active setting is now SISHUIM, so the page should read "vACTSISHUIM" into a variable named AV38ACTSISHUIM. Renaming only the variable and keeping the old hidden-field key is not enough. The key has to match whatever the send side writes, otherwise cgiGet probably returns an empty string. The line sits just before the NumTramiteLinea read that feeds the hash. I keep that ordering and leave the hash-related read untouched.

Other parts of this file and others also need a look. That includes the variable's declaration, the place the hidden field is sent to the client, and every condition that tests the value. A leftover reference to AV38ACTDRANEBEX would fail to compile. A leftover "vACTDRANEBEX" key would probably just read nothing, with no error. A test should post a form with vACTSISHUIM set and check that the SISHUIM-dependent behaviour follows that value.